The friend screens do nothing today. The friend-screen manager is an empty class, so entering the friend menu or the friend list does not bring up the right page. The buttons in the friend detail window do nothing either: send a request, cancel a request, remove a friend, accept, decline and favourite. The friend screens should open on the page that matches how they were entered. Each action should reach the server, show a notice where one is expected, and then return to a freshly reloaded list on the right tab. This matters because the friend feature cannot be used until these screens work.

Right now the friend-screen manager is an empty subclass of ManagerPageBase. It registers no pages and decides nothing about which scene it stands for or which mode to start in. It exposes no handlers for the friend detail window. Both friend scenes, SceneFriendMenu and SceneFriend, therefore come up with nothing driving their pages, and the detail window has nothing to call.

I want this manager to work like the unit screen manager, which derives from the shared scene page manager base. That base declares which scene it is and its start mode, and registers pages in AddPages using mode predicates. The friend menu and the friend list share this manager, so it has to choose its scene from ed.transitParam. If transitParam is set and its `to` equals Friend_Menu_Top, the scene is SceneFriendMenu; in every other case, including a null transitParam, it is SceneFriend. The start mode follows the scene. There are two pages. The menu-top page is on only in Friend_Menu_Top. The friend-top page is on for any mode above Friend_Menu_Top up to and including Friend_HelperSetting_Location. That bound depends on the order of the TransitMode enum, so I should check that every friend mode falls inside it and that no unrelated mode does.

All the detail-window actions except the favourite toggle follow one pattern: play the select sound, send a request, check the status with IsConflictResponseOk, set ed.friendListType, and then reload the friend list and move to the tab's mode. Only sending a request and cancelling a request show a notice first (FriendRequestApply and FriendRequestCancel). The list reload waits until that dialog is closed. Removing, accepting and declining skip the notice and use ConfirmDialogType.None. I would rather put this in one private helper that takes the list type, the target mode, the notice and a send delegate than write it out five times. Each public handler then only says which network call it makes. Accepting is a Request back to ed.selectPlayerId. Declining, cancelling and removing are Cancel calls with the right CancelTypeBit and a one-element array holding ed.selectPlayerId. Sending a request is the one action that takes its player id from the friend data passed in rather than from ed.selectPlayerId.

Some edge cases need care. If the send fails the conflict check, the flow stops, ed.friendListType is left alone and nothing reloads. The reload has its own check and moves to the page only if it succeeds. The favourite toggle flips favorite_flag between 0 and 1 on the cached entry from ed.GetFriendData and does nothing if that returns null. It makes no server call, so I still need to see how and when favourites are saved, and whether the list has to refresh to show the change.

Other parts have to change along with this. Both friend scenes need rootPageFriendMenuTop and rootPageFriendTop assigned in the inspector. The detail window's buttons have to call these handlers. The two confirm dialog types have to exist in CommonManager, and the network manager has to provide Request, Cancel and FriendList with the callback shapes used here. Both friend scenes also need the ScenePageManagerBase lifecycle that the unit screen already uses.

A test should check the following. The scene and start mode are chosen from transitParam, including when it is null. The two page predicates match exactly the modes intended, at both ends. Each action sends the right call with the right id and ends on the right list type and mode. A notice appears only for sending and cancelling a request, and the reload happens after that notice is closed. A failed status at either step leaves the screen where it was. The favourite toggle flips both ways and does nothing for an unknown player.